Generating the fatigue report can break or come out wrong in the block-damage tables for the crank pin, the roller/RW part, and the push-pull rod notch and weld sections. Each table's rows are driven by the load-block count from the BLC fatigue model, not by the damage list actually being printed. When a part's damage list has fewer entries than that count implies, report generation fails on a bad index. When it has more, rows are silently dropped. The report should list exactly the block-damage entries each part has, so it stays complete and doesn't crash.

Today each of the four "Part Damage" tables is filled by a loop from 0 up to and including model.FatigueModelBlc.I. Inside the loop, the code indexes into a different list: FatigueModelCrPin.BlockDamageRatioList, FatigueModelRw.BlockDamageRatioList, or the push-pull rod's PpNotchBlockDamageRatioList or PpWeldBlockDamageRatioList. The comments above each loop admit the hidden contract: each list must hold at least I + 1 entries. Nothing in the report code enforces that. The loop trusts that whatever built the BLC model and the per-part models kept their sizes in step. If they drift, for example because a part model was computed with a different block set or I means something other than "last index", the report throws on a bad index or quietly leaves rows out.

The fix I want is to drive each loop by the Count of the list it actually indexes, with an exclusive bound. Then the table always matches its own data source, and the coupling to FatigueModelBlc.I goes away. I could instead guard with something like the minimum of I + 1 and Count. But that keeps a dependency that adds nothing, and it would still hide a mismatch. The row body probably also pulls other per-block values, such as cycle counts, from parallel lists. I still need to check that those lists are sized the same as the damage list. If any of them is indexed from the BLC model, I need to confirm it has at least Count entries, or the same fault just moves.

For edge cases, an empty damage list now produces a table with only its header row, where before it threw. A list longer than I + 1 now shows every entry. The old comments describing the inclusive-bound contract are stale, so each one should be replaced with a short note that the loop covers the whole list.

A test should build a model whose damage-list lengths differ from FatigueModelBlc.I + 1, both shorter and longer, including an empty list. It should then check that report generation succeeds and that each of the four tables has exactly Count data rows below its header.